The desktop client cannot sign a teacher in against the server yet. Nothing downloads the teacher's exams or answer-card templates, and the server address is fixed in code. I want four things. A sign-in call that returns an empty string on success and the server's message on failure. After sign-in, the exam list and card templates load from the server. Any template not already stored locally is saved once and never duplicated. The in-memory template list is built from the local store. The server address should come from app configuration and fall back to the current default when it is missing.

Right now `General` has a hard-coded `ServerIP`, and `InitialPersonList` has an empty body. There is no login path. So `TeacherJions`, `NameTestList`, `TempList` and `Temp` get filled only if something else assigns them, and screens like the entering form bind straight to those. The file also still imports `Spirit.BLL`. The types I need, `Paper`, `JSON` and `Des`, probably live in `Spirit.Core` now, so the imports change. I need `Newtonsoft.Json` for deserializing `Paper` and `System.Configuration` for the address.

For the address, I read `ConfigurationManager.AppSettings["ServerIP"]` in the field initializer and fall back to the current value with `??`. The doc comment already says the URL fields are built once when the class initializes. So the config value has to be in place before that, and the initializer is the right spot. I considered turning the URLs into properties computed from `ServerIP`. I'm keeping them as plain static strings built the same way as `SportFileUploadServerUrl`. That way a test can point `ScoreServerUrl` at a dead port and then restore it. I add score, login, exam-name and template URLs next to the upload one. The app config probably needs a `ServerIP` entry added. That still needs a look.

`Login` serializes the username and password and posts them through `WebResponseJson`. If the reply starts with "错误：" I return it unchanged, since that looks like the request-failure text. Otherwise I parse it into `TeacherJions`. I return an empty string when `errorCode` is "0" and `msg` otherwise. Assigning `TeacherJions` even on a rejected password keeps the error code available to callers.

`InitialPersonList` sends the teacher's `uid` to the exam-name and template endpoints. For each returned template it checks the local `TempInfo` table by `name` and skips any that already exist, so calling it twice adds nothing. For a new one I decrypt `context`, deserialize the `Paper`, and call `TempAdd`. The arguments are the length, the page count, the still-encrypted context, the max `TestLength`, the summed `ObjectiveLength` and the concatenated `OptionLength` across `TemplateA`, "AB" or "A" from `IsAb`, and `ScoreGroupCount`. Then I rebuild `Temp` from the fresh `TempInfo` rows instead of from the server list. Local-only templates stay visible that way, and the `id` values match what the DAL uses elsewhere. `TempAdd` must accept that argument list, and the DAL side probably needs checking. A name match is the only duplicate test. A changed template under the same name won't be refreshed. That is acceptable for "save what's missing".

A test should clear a known template locally and sign in with good credentials. It should check the teacher's name and student count, run `InitialPersonList` twice, and confirm there is exactly one exam and exactly one card with that name. It should also check that the card's size, count, lengths, option string, page type and score count agree with the decrypted paper. A wrong password should return the server's message and leave `errorCode` as "1".